The names in the logging class do not match what they are for, and that makes the code harder to read and maintain. The mutex that serialises log writes is named as if it only guards error logging, yet the info log and the Senior communication log take it too. Inside the routine that picks the log file name, the loop condition uses a variable named only "flag", which says nothing about what it means. I want these renamed so that each name says what it does. How logging behaves must not change.

Today the class holds one private static, unnamed `Mutex` created with `false`, and each log method waits on it before writing: both `LogError` overloads, `LogInfo` and `LogSenior`. The summary comment above it already says it is shared by every log method. Its name, `mutexErro`, says something else and suggests there might be separate locks for info and Senior logs, which there are not. Someone reading `LogInfo` alone would wonder why it takes an "error" mutex. The name is the whole problem here. The locking itself is fine as it is.

I will rename the field to `mutexLog` and update every `WaitOne` and `ReleaseMutex` call that uses it. I am deliberately not splitting it into one mutex per log type, even though the old name hints that way. One shared lock is what the comment describes and what the methods rely on, and changing the locking is outside a rename. The field is private, so only this class refers to it. Other files changing alongside this probably do not touch it, but I will still search the project to be sure.

In `FileNameLog`, the local `flag` starts false. It becomes true when `File.Exists(_file)` is false, and it also becomes true in one arm of the existing-file branch. The `do`/`while` loop runs until it is set. In both cases it means the chosen path can be used, so `arquivoDisponivel` fits and keeps the Portuguese naming used elsewhere in the class (`tipo`, `mensage`). The starting value stays false, both places that set it stay the same, and the loop condition only gets the new name. It is a local variable, so nothing outside the method can see the change.

Because this is meant to change nothing at runtime, a test should confirm exactly that. For a given path, `tipo` and `NumSerie`, `FileNameLog` should return the same file name as before, both when no file exists and when one does. It should also still include the " - [NumSerie] " part only when a serial number is given. A concurrency check with several threads calling `LogInfo`, `LogError` and `LogSenior` at once should show that writes still do not interleave or throw into the caller, because exceptions are still swallowed in each method. A clean build also confirms that no reference to the old names remains.